The Facebook permission check treats a permission as granted if its name appears anywhere in the permissions response. A permission the user has declined or revoked is still listed in that response, with a non-granted status, so it is wrongly counted as granted. Any permission not marked "granted" should be reported as missing. Separately, posting the round result should not start a coroutine when there is nothing to post.

Today the permission routine splits `requiredPermissions` on commas and, for each one, checks `result.Text.Contains(requiredPermission)`. Only a missing substring adds the name to `ungrantedPermissions`. The permissions response probably lists every permission the app has asked for, each with a status, so a declined `publish_actions` still shows up by name and passes. My fix is to parse `result.Text` with `dictionaryFromJson()`, walk the "data" array, and collect every `permission` whose `status` is present and not "granted". A required permission is then ungranted if it is absent from the text or in that collected list.

I keep the substring check rather than switching wholly to the parsed data, so that a response that fails to parse, or has no "data" key, behaves exactly as it does now instead of passing or failing everything. Each step is null-checked: the parsed object, the cast to a list, each entry cast to a dictionary, and the status value. Entries without both keys are skipped. I update the comment to match the new rule. A test should feed a response where one required permission is "declined" and confirm it appears in the comma-separated result. It should also confirm that a fully granted response returns an empty string and that non-JSON text still falls back to the substring rule.

`PostRoundResultOnFacebook` passes the result of `PostCurrentScreenOnFacebook` straight to `StartCoroutine`. That method can probably return null, so I start the coroutine only when the result is non-null.